The beneficiary POA stock screen misbehaves when a report run does not go through. If the user presses OK without picking a product, the OK button stays disabled and the POA, per-POA and demat selection strings stay altered, so the next attempt sends duplicated or wrong values. Merging those comma-separated strings also drops codes that merely appear inside an existing code, such as a short code contained in a longer one. When the service call fails, the window-preview path still tries to unzip the result instead of reporting the error. Each failed or cancelled run should leave the screen as it was, ready to retry.

The merge helper walks the new comma-separated items and appends each one that is not already present in `_OldString`. The presence check is `_OldString.Contains(item)`, a substring test. If the old string holds a code like "1234", a new item "12" or "23" counts as present and is silently dropped. Untrimmed items can also fail to match an existing entry that has spaces around it. I want a whole-token comparison: split the old string on commas, trim each piece, and compare it to the trimmed item. That keeps the existing output form, appending ",item", and still skips blank items.

In the OK handler, the first thing done is to disable the OK button. Then the handler pulls `BeneficiaryPOAStockEntity` from `LayoutRoot.DataContext` and copies the popup's values onto it. Probably the code between that point and the product check rebuilds `PerPOAString`, `POAString` and `DematString`, likely through the merge helper. When no product is chosen, meaning `tnEntireproduct == 0` and `tcProductcode` is blank, the handler shows "Product has not been selected" and returns. The button stays disabled and the entity keeps the half-built strings. A second press would merge on top of them again. The same happens in the inner branch where the condition around the preview request is not met: nothing is sent, and nothing is put back.

The fix I prefer is to snapshot the three strings into locals right after reading the entity, before anything touches them. On each bail-out path I restore them and re-enable OK. I could instead move the product check ahead of the string building. But I don't know everything that part of the handler mutates, and some of it may feed the check. A snapshot-and-restore touches less and makes sure a cancelled run leaves the entity as it was. The restores belong only on paths that do not start the async call. The completion handler already re-enables OK when the call finishes, so the success path needs no change.

The completion handler for `getBeneficiaryPOADosFileCompleted` clears the loading flag and re-enables OK unconditionally, which is fine. It then calls `DeCompressor.UnZipFile(e.Result, ...)` whenever the output target is "WINDOW PREVIEW". When the call failed, reading `e.Result` probably throws, and the user never sees the real error. I'll gate the block on `DeCompressor.ErrorHandle(e.Error, string.Empty, null, string.Empty)`, placed first so it runs before the output check. This assumes it returns true when there is no error and reports the error otherwise, which I should confirm in its implementation.

I also need to check the other early returns in the OK handler. Any that sit after the strings are modified would need the same restore. The outer else after the product-code block should also be looked at, but I'll leave it alone unless it turns out to bail out.

Tests should cover these cases. Merging "12" into an old string "1234" must append it, and merging an item already present with surrounding spaces must not duplicate it. Pressing OK with no product must leave the three strings identical to their values before the press and the OK button enabled. A second press after that must produce the same strings as a single clean press. A failed service call with window preview selected must report the error and not attempt to unzip.